The chapter job tests and the level job tests each keep their own identical copy of the "knight owns and wears the best weapon and shield" save setup. New rule tests for chapters need the same setup. I want it defined once so every test starts from the same armed save and no copy drifts.

Right now ChapterJobTests has a private static Action Armed. It writes PurchasedEquipment with the wooden sword and buckler plus MaceAxeSilver and KiteShieldSilver, then sets WeaponType/WeaponLevel to MaceAxe Silver and ShieldType/ShieldLevel to KiteShield Silver. LevelJobTests has the same body, plus five Diamonds. The new chapter rule tests, which enter the tutorial at different difficulties, need that setup too, along with a GameDifficulty pref. A third copy would be one too many.

The Play harness already takes a save Action that runs before the game starts, so a public static Armed on Play is the natural shared home. Making a base test class instead would force inheritance for one helper. ChapterJobTests can pass Play.Armed directly and drop its using System. LevelJobTests keeps its own wrapper that calls Play.Armed() and then adds the diamonds. Tests need no new assertions. The existing chapter job test should still reach Chapter00Tutorial with the same objectives. That shows the shared setup behaves exactly like the old copy.